The Generate tab no longer matches the reworked AI model catalog. The model picker should show each profile's user-facing display name. The style slider should start at the profile's default faithfulness. The model note should follow the new line-up: nothing for SD 1.5, the "slow" warning for SDXL, and the Z-Image hint for Z-Image. Editing the sprite width or height, or dragging the crop-pad slider, should still re-cut the sprite only once after a short pause. The view also has to build again against the current catalog and namespaces.

Today the view fills ModelBox from profile.Name and seeds StyleSlider from profile.StyleStrength. ApplyProfile hides ModelNote only when the architecture is AiArchitecture.SdXl and shows the slow warning for Flux. That layout assumed SDXL was the baseline model and Flux the heavy one. The catalog has moved on. Profiles now carry a DisplayName and a DefaultFaithfulness, and the architecture enum spells SDXL as Sdxl and has an Sd15 member. The Flux case probably no longer exists. So the baseline is now SD 1.5 and SDXL is the slow one. The note logic shifts one step: hide the note for Sd15, warn for Sdxl, keep the Z-Image hint, and fall through to empty text for anything else. The FirstOrDefault fallback to the first catalog profile stays as it is.

The size boxes and the crop-pad slider call ScheduleRePixelize. That helper is probably gone or renamed, so I point them at RestartSizeDebounce instead. The behaviour must stay the same: restarting the 250 ms _sizeDebounce timer, so that typing "128" re-cuts the sprite once and not on every keystroke. The crop-pad label update still runs right away, before the debounce. The Pixelizer.Desktop.Canvas using has to go as well, since that namespace probably no longer exists or nothing here uses it. I still need to check that no type in this file resolves through it.

Other code that reads profile.Name or StyleStrength, or switches on SdXl or Flux, needs the same pass, and the localized strings GenModelSlow and GenModelZImage should still read correctly. Tests should pin down four things. The picker lists DisplayName values in catalog order. An unknown saved profile id falls back to the first profile. ModelNote is hidden for SD 1.5 and shows the slow warning for SDXL. Several rapid width edits produce a single re-pixelize.